The custom font size chosen in the user options (DimFont) is not applied correctly on the REIMPE form and on the other forms that read it. The stored value, like "8,25", should come back as that exact size, so forms keep their designer fonts at the defaults and get the user's size otherwise.

ModificaMaschera reads DimFont through GetSettingBus, passes the string through IntSetNum, and only then converts it with NTSCDec. It then calls ImpostaFont when the size differs from 8.25 or the face differs from Tahoma. The stored value and the default both use a comma, as in "8,25". The extra IntSetNum step probably reshapes or truncates that string before NTSCDec sees it. If so, the fractional part is lost, the comparison with 8.25 fails even at the defaults, and a user's size like 9,5 is not honoured.

NTSCDec already parses the raw setting string, so I drop the IntSetNum wrapper and feed it the setting directly. I leave the comparison and the ImpostaFont call as they are. The same read appears in FRMREGNOR, FRMRETIPT, FRMRECIVA, FRMREDTSC and many other forms, so each needs the same fix. A test should pin down that "8,25" with Tahoma skips ImpostaFont and that a fractional stored size reaches ImpostaFont intact.